Opening the detail panel for a town that has no garrison yet (for example Ivo's town before any guard is set) should work cleanly: the detail view appears, no error is raised, and the garrison list is empty. Today this case is not covered, and it probably fails.

The tests around this point already open a town's info panel and wait for a garrison entry such as "Ann Beiya_1" to appear in m_GarrisonGrid. They only cover towns that have a guard. The detail path for a town with no garrison is probably reading a garrison that does not exist and throwing inside the engine loop. Whatever the fix is, it sits in other files and still needs a look there. Here I want a regression test that pins the user-visible outcome rather than the internals.

The test goes to the map as Ivo and clicks map node 101, which is Ivo's unguarded town. It then presses m_BtnDetail and waits until m_WorldMapUnitDetail exists. After that it asserts that EngineLoop.lastException is null, so a swallowed error still fails the test. Last, it asserts that m_GarrisonGrid has zero children, so an empty garrison renders as an empty grid and no placeholder or stale entry shows up.